When a MULTI-saved process record has a node instance ID and name but no Amazon instance ID, reading it back should still give an Amazon record whose Amazon instance ID is an empty string. Today the empty value seems to be lost on the way back.

The new case's instance file sets NodeInstanceID and NodeInstanceName but gives no Amazon ID. So the Amazon field is written as an empty string. When the record is read back, it probably goes through BSTRX. Its constructor returns with no items whenever string.IsNullOrEmpty(inString) is true, whatever the style. A tab-delimited text of "" then decodes to an empty list rather than one empty field. The reader is probably left without the slot it expects for the Amazon ID. I still need to check exactly how the record reader fails on that.

I could special-case the record reader instead. But the fault is in the decoding. In the DelimitTab style a text with no tab is one item, so "" is most naturally one empty item. An empty list cannot be told apart from it in that encoding anyway. So I keep null meaning no items and leave other styles unchanged. I treat an empty DelimitTab text as a single empty item, and I update the summary comment to say so. Other callers that rely on an empty DelimitTab text giving zero items need a look. The test should pin down that AdditionalInfoType stays Amazon and AmazonInstanceID comes back as string.Empty.